The comments on the action-logic classes still describe constructors as the "base-version" and "the .2 one" and refer to SetCurrentTargetDelta. Those labels no longer mean anything to a reader. The comments should say what each constructor actually reads and name the method that really sets the target.

In FleetToFleetTargetActionLogic, the constructor that takes fleetId, isAttacker, defendingFleetId and a bool baseFormat is explained only as being told apart from "the .2 one with the same parameter types". That is a version label and tells a maintainer nothing. I'll describe the two overloads by behaviour instead. This one takes the ids as given; the other reads the fleets' JSON. The note that the bool's value is not read stays, because the constructor body only stores the ids.

The summary on GetCurrentTargetCoordinatesBase says it throws until SetCurrentTargetDelta has set the fleet. The setter it pairs with is SetCurrentTargetDeltaBase, so I'm correcting that name. The sibling classes carry the same stale wording, so they get matching edits. Each one is worded to fit what its own constructors read, such as "defending_fleet" against "attacked_fleet_id". Nothing executable changes, so there's no behaviour to test. I'll just confirm the names I cite exist and still compile.